After a visitor login or a logout on the launch panel, the DLC switch buttons can stay showing the previous loop mode, even though the game has reset to normal mode. The buttons should always match the normal mode after any login or logout, so the UI doesn't misrepresent the current state.

In this login/logout handling block of LaunchPanel, UpdateDLCState is called right after UpdateTransPosition and clearing transToDLC, before the needLogin branch and the branch that sets GameStatus.loopMode to 0 and calls UpdateBackground. The existing comment even admits the problem: UpdateDLCState reads loopMode before it is reset. A social login happens to have cleared it earlier, but a visitor login or logout can leave it non-zero at that moment. The switch buttons are then refreshed from the stale mode and never corrected.

The simplest fix is ordering: move the UpdateDLCState call to the end of the block, after both branches, and rewrite the comment to match. I don't want to reset loopMode earlier or duplicate the call inside each branch. One call at the end covers the needLogin path and the reset path alike. UpdateDLCState probably doesn't depend on the Animator "Zoom" state or the background, but that still needs a look. A test should do a visitor login and a logout while in a non-zero loop mode, then check that the switch buttons show normal mode.